Loading a property list from an embedded resource opens the manifest resource stream and never releases it. Every call leaks a stream handle until the garbage collector finalizes it. The stream should be closed as soon as its bytes are read, including when parsing fails.

Right now the lookup gets the assembly that holds PHBData and checks that the requested name is among its manifest resource names. It then calls GetManifestResourceStream, reads stream.Length bytes into a buffer, and passes them to CFConverter.ManagedPropertyListFromXMLData. Nothing ever disposes that stream. If the length is zero, or the conversion throws, the stream is simply dropped. Other files in this area are getting the same treatment, with writers closed in finally blocks, so this read path should match.

I'm wrapping the stream in a using block around the existing length check, read and conversion. That way disposal happens on every exit, whether the method returns normally, finds the stream empty, or throws from the parser. A manual try/finally would do the same job but adds noise. Behaviour otherwise stays the same: the single Read call and its unchecked return value are untouched. A test can load a known resource and check the dictionary still comes back.